The growth calculation sends the investment amount to the server in the current culture's number format. On a machine set to a culture that uses a comma decimal (10000,50), the stored procedure receives text it cannot read as the intended amount. The amount should always reach the server as '10000.50', whatever the regional settings.

Right now the query for spGrowthCal is built by concatenating investmentAmount straight into the command text. That calls the value's default ToString, which follows the thread's current culture. Under en-US it matches the comment's example, 10000.50 becoming '10000.50'. Under a culture like de-DE or fr-FR, the decimal separator becomes a comma, so the server probably rejects the value or misreads it. The fix is to format with CultureInfo.InvariantCulture. That needs a System.Globalization using, and the comment has to say "invariant" instead of "current".

Switching to a parameterised command would be a larger change to how dataLibrary.ExecuteDataset is called. The other report data-access classes build text queries the same way, and they are getting the same invariant-culture treatment for their date strings. So I'm keeping this one consistent with them. One edge case remains: if investmentAmount is a floating type, very large or very small values could still format in exponent notation, and the invariant culture doesn't change that. That still needs a look. A test should set a comma-decimal culture on the thread and check that the command text passed to the data library contains '10000.50', if the data library can be substituted in a test.